The "select all" checkbox in the Listing component has to decide two things: whether it shows as ticked, and what a click does. Both ask whether every item is already selected, but the same inline expression is written out in several places. In the Listing component it appears in both toggle paths as well as in the checkbox state. If one copy changes and the others don't, the box can disagree with what clicking it does. I want one shared definition of "all selected" so they can't drift apart, and the Grid component should get the same treatment.

Right now the Listing component computes `Items.All(x => SelectedItems.Contains(x))` inline in three places. One is the render code, which sets the select-all checkbox's `checked` attribute. The other two are the toggle paths, and both use the same test to choose between `SelectedItems.Except(Items)` and `SelectedItems.Union(Items)`. They agree today only because someone copied the expression carefully. The comment on the checkbox even says the box should reflect "as the toggle counts them", so the coupling is intended but nothing in the code enforces it.

I'll add a private computed property, `AllItemsSelected`, that evaluates the same expression, and route all three uses through it. A property is the right fit. The value depends on the current `Items` and `SelectedItems` every time, so caching it in a field would go stale between renders and after the toggle assigns `SelectedItems`. Since each toggle reads the property before reassigning `SelectedItems`, the behaviour doesn't change. Grid has the same duplication, once in the checkbox and once in `HandleToggledAllRows`, so it gets its own identical property. The checkbox comments in both files should now say it is "the same test" the toggle makes.

The edge cases keep their current behaviour. With no items, `All` returns true, so the box shows checked and clicking it removes nothing. Selections outside `Items` are still preserved by `Except` and `Union`. A test should pin down that the checkbox's checked state matches which branch the toggle takes: empty items, partial selection, full selection, and extra selected items that aren't in `Items`.